This SVG converter operation always reports false, even when it rewrites diagram attributes. Callers use that result to tell whether the entity changed, so the changes may be missed or never saved. It should return true whenever at least one attribute's SVG is rewritten.

The method loops over attributes and runs replacements on each SVG string. It writes the new text back only when `svg.Equals(newSvg)` is false. For a file-related attribute it calls `SetStringToFileRelatedAttribute` on the entity cast to `IDiagram`; otherwise it takes a different write path. `result` is never set to true anywhere in the loop, so the method always returns false. The existing comment at the return says so. The fix is to set `result = true` inside the branch that already decides a write is needed. That ties the flag to an actual change, not to the replacement merely running. Both the related and the non-related write paths then count. Once set, the flag stays true for later unchanged attributes, and the stale comment needs updating to match.

Tests should cover three cases. An entity whose SVG needs no replacement returns false. An entity where one attribute of either kind is rewritten returns true. A mix of changed and unchanged attributes also returns true. I should probably also check how callers react to a true result, since they now see it for the first time.